In the game scene, the three inventory panels (helmet, armor, boots) do not work right for empty slots. The placeholder image meant to show the kind of item that fits an empty slot has no picture, and it is not placed where the inventory HUD expects it. Empty slots should show a helmet, armor or boots example picture, and it should go away once an item is equipped there.

Today each of the three panels gets a "Slot" child with no cursor, and the ItemButton and ItemImage sit under it. The "ExampleImage" is created as a sibling of "Slot", directly under the panel, and it gets no sprite. The HUD probably walks each child of a panel as a slot, so an example image that is a direct child of the panel is taken as a second slot and never toggled as the empty-slot hint. I'll move "ExampleImage" under slot.transform so it sits next to the button inside the one slot. I'll also give it a sprite through a kinds array of Helmet/Armor/Boots, plus "Example", so the names line up with panels 0–2. I'll also give "Slot" the "InventoryCursor", the same as the panel and button, so hovering feels the same across the slot. I still need to check that sprites named HelmetExample, ArmorExample and BootsExample exist.

A test should look up "PlayerInv/Slot/ExampleImage" and its siblings. It should check that the example is active when the slot is empty, for example after a failed buy with too little gold. It should check that the example hides once an item is bought and ItemImage is enabled with the item's sprite.